Working with several data sets at once is broken in a few places. Closing one set's window disables the main menu's analysis and report entries and clears the current set, even when another set is still open and in front. Adding a controller to an already loaded set gives results that differ from loading all those files together. Double-clicking to jump between "RF Stats" and "RF Health" can land in the wrong tree, because it assumes fixed positions for those roots. Each of these should work correctly no matter how many sets are open or how the tree is ordered.

When a set's window closes, `main_FormClosed` sets `MDIMain.CurrentConfigSet` to Nothing without checking anything. Under Mono, another set's window can already be in front and current by the time this runs, so that set loses its current status. The fix is to clear the field only if it still points at `Me`. The closing handler calls `ClearInfo()`, which closes the dependent forms and then disables `AddControllerToLoadedFileToolStripMenuItem`, `RFAnalysisToolStripMenuItem`, `ReportCenterToolStripMenuItem` and the entries after them. That is right for a single window but wrong when another `main` child remains open.

I'll give `ClearInfo` an optional `Closing` flag that defaults to False, so every other caller keeps today's behaviour. The closing path passes True. After `rfproblemfinder`, `roaming_prediction` and the other dependent forms are closed, the method returns early if some other `main` sits in `MDIMain.MdiChildren`. That early return skips the rest of the method, not just the menu lines, so I still need to check that nothing after the menu block has to run on close. I'm keeping the check at the MDI level because the menus belong to the container, not to any one set.

The tree jump in `gridInfo_CellMouseDoubleClick` and in the level-3 and deeper branches uses hard-coded `tvController.Nodes(2)` and `Nodes(3)`. The old comment there even names the roots the other way round from what the code expects, which shows how easy it is to get this wrong. If the roots are ordered differently, the lookup walks into the wrong subtree, or runs past its end. Since the code already reads `.Text = "RF Stats"` to decide direction, I'll find the target root by its text with a small `RootIndex` lookup instead of a fixed number. The same replacement goes into the companion double-click handler, including its `Parent...Index = 2/3` tests. The child-index assumptions stay as they are: child 1 of the controller under "RF Health", child 0 under "RF Stats", and the same member order in both trees.

Adding a controller to a loaded set currently sets `FileNames` to only the newly picked files and, because `FirstFile` is false, calls `parsefile.ClearSharedData()` instead of `parser.init()`. The new controller is then parsed on top of partly reset state, without the set's earlier files. I'd rather not try to work out which shared data can safely survive. Instead, every load calls `parser.init()` and `FileNames` becomes `LoadedFiles.ToArray`, so adding a controller is the same as reloading the whole set plus the new file. This costs a full re-parse, but it gives one code path and matching results. `LoadedFiles.Clear()` still runs first when `FirstFile` is true.

Edge cases: picking a file that is already in `LoadedFiles` will add it twice and parse it twice, which I should look at. If the dialog is cancelled, `StopWait` and exit still run before anything changes. The AP checks elsewhere now skip `aps` entries whose `controllerID` is 0. This is probably related to how a fresh full parse fills the list, but it still needs confirming against the parser.

Tests should cover the following. With two sets open, closing one keeps the menus enabled and keeps the other set current. Closing the last set disables the menus. The tree jump lands on the matching node in both directions, even if the "RF Stats" and "RF Health" roots are reordered. Loading files A and then adding B gives the same data as loading A and B together.